Two bugs in the HMI XML message builder. When a value-update telegram carries a string that only needs cleaning, such as one with stray control characters, the early check throws the whole value away and sends an empty Value element. Strings should reach the existing cleaning step intact. Second, button parameter elements built without an explicit parent get the literal text "buttonItem.ParentMenu" as their parent. They should get the button's actual parent menu instead.

In CreateValueUpdateMessage the TryParseXml pre-check runs on the raw updateValue before CreateValueElement has a chance to clean strings. Any string that would be fine after cleaning but fails the raw check is replaced by string.Empty. The fix is to skip the pre-check for strings and let CreateValueElement handle them. Non-string values still go through TryParseXml and fall back to an empty string. The updated comment states that strings are cleaned and checked in CreateValueElement; before relying on that, I should confirm CreateValueElement really does the check and not only the cleaning. I keep the pre-check for other types rather than drop it, so they keep their behaviour of sending an empty Value instead of throwing.

In NewMethod the default parameter is the string literal "buttonItem.ParentMenu". That was clearly meant to be an expression, but a default value can't refer to another parameter. I switch the default to null and resolve it in the body. The resolved value is the first entry of buttonItem.ParentMenu, or an empty string when the list is null or empty. Callers that pass parent explicitly are unaffected.

Tests should pin down three things. A string with invalid XML characters should produce its cleaned text, not an empty Value. A non-serializable object should still produce an empty Value. For button items, the parent should come from ParentMenu[0], with an empty string when ParentMenu is null or empty.